When a reward is claimed while an earlier claim's flying-item animation is still running, the two animations interfere and items from one claim can be left behind or removed early. Also, only the coin kind of item ever appears. Each claim should animate on its own, with a mix of item kinds.

LingquJiangli writes into the class fields xxxs and mubiaodian, replacing them on every claim. A coroutine from an earlier claim still refers to those fields, so once a second claim starts, the first coroutine works on the second claim's objects and targets. The fix is to make both arrays locals inside the coroutine. Each run then owns its ten objects and only destroys those. I need to check whether anything else in the class reads the fields. If nothing does, the field declarations can probably go too.

The spawn loop tests i < 10. With arrays of length 10, that test is probably always true, so the other branch is dead and every item is jinbiyuzhi with target 0. Changing the test to i < 5 keeps the first five as coins and sends the rest to the other branch, which I still need to read. A test should start two claims back to back and check that each claim's items are all cleaned up. It should also check that the spawned items are split five and five.